Stroke-generation messages are filed under the wrong evidence kind. The "no combination of carriage direction and system possible" message, like its sibling STG messages (cycles overlapping, cycles with different needle occupancy, no system configured to split, internal error), reports itself as a timeout. Anything that filters, groups or displays evidence by kind therefore puts these pattern-processing errors together with real timeouts, and users get a misleading category. These messages should carry the stroke-generation evidence kind. Their text, parameters, back-reference pins and the existing third constructor flag should all stay as they are.

Each of the three constructors of STG_NoCombinationOfCarriageDirectionAndSystemPossibleMessage passes EvidenceMessageKind.TimedOut to the base class, together with ProcessUnitStrokeGenerationMessageKind.STG_NoCombinationOfCarriageDirectionAndSystemPossible and true. The message has nothing to do with a timeout. TimedOut looks like a copy-paste leftover shared across the STG message family, since the sibling classes make the same call. The fix is to pass EvidenceMessageKind.STG, which is the kind that matches the stroke-generation message kind already given as the second argument.

I could override the kind afterwards or add a shared STG base class, but the base constructor already takes the evidence kind as a parameter, so correcting the argument in place is the smallest change and keeps the three overloads alike. I am changing all three. They differ in whether they take one selection query or a list, and in how they fill BackReferencePins (an optional single pin, one required pin with null control data, or a list of tuples taken as given), and the kind must not depend on which overload a caller picks. The boolean stays true. The sibling STG_NoSystemIsConfiguredToSplitMessage passes false, and I keep that as it is. Changing the flag is out of scope here. While I am in the file, I am removing the unused using directives for Phx.Components.Resource.Resources and Phx.Components.Data.Resource. That needs a build check to confirm nothing in the file still relies on them.

The same replacement applies to the other STG message classes. I also need to search for code that checks EvidenceMessageKind.TimedOut and may have been catching these messages on purpose, and confirm that STG exists in the enum. A test should build each message through every overload and assert that the evidence kind is STG and the stroke-generation kind is unchanged. It should also check that the pin positions and the DevelopmentMessage text are still filled in as before.